The line that works out the next report number casts the fallback zero to object before using it as the default, which is redundant and clutters it. Tidy this expression while keeping the numbering the same: an empty table still yields report 1.

When saving, the next NumRelatorio is computed by asking Gerenciador.MaxValue for the current maximum over ReportView. If that comes back null, it falls back to zero. That result goes through Convert.ToInt32 and gets one added. The fallback is written as (object)0, but I think the cast does nothing. MaxValue probably returns object. If so, the null-coalescing operator accepts a plain 0: the int boxes to object and the expression still has type object. Convert.ToInt32 then receives exactly what it gets today.

I need to confirm MaxValue's return type before dropping the cast. If it is something other than object, the plain literal might not compile or might change which Convert.ToInt32 overload is picked. Nothing else in the block needs to change. A test should pin down that an empty table gives NumRelatorio 1 and that an existing maximum of N gives N + 1.